Several waveform fetches, digital data among them, read the waveform header while the instrument is still in 32-bit binary format after the data transfer. The header reply is ASCII, so reading it in binary format risks misparsing. Each fetch should return to ASCII before asking for its header.

The digital data fetch builds a DATA? query from the digital repeated capability and pulls the values through QueryBinaryOrAsciiFloatArray in binary. It then calls Header, which only uses xStart, and writes ":FORM ASC" only after that, just before CheckStatus. So the HEAD? query goes out while the instrument is still in binary format, even though its reply is parsed as ASCII text. The mask, safe operating area and other fetches have the same ordering. The logic path never resets to ASCII at all.

The fix I want is to move the ":FORM ASC" write to directly after the binary transfer and ahead of Header. Header stays after the data so that its start time matches the record just transferred. CheckStatus stays last, and the format is still reset before it runs.

A test should fetch each of these waveforms and check that the command just before every HEAD? query is ":FORM ASC".